The production tests replace the app platform with one that auto-confirms dialogs, but they never put the previous platform back. Whatever platform these tests install stays in place for any test that runs after them in the same process. Each test should confirm yes only while it runs, and the platform that was there before should be restored on dispose.

The constructor of ProductionTests now calls VendoAppPlatformCore.Initialize with a ConfirmingPlatform derived from VendoAppPlatformCore. Dispose only deletes the temp directory, so the confirming platform remains current after the test ends. Initialize is probably meant as a one-time app bootstrap that may do more than set Current, which makes calling it from each test doubtful; I still need to check what it does. I want a plain swap instead: capture VendoAppPlatformCore.Current in a field when the test instance is created, set Current to the confirming platform, and set it back in Dispose.

Current probably has no public setter, so I reach it through reflection on its PropertyInfo, cached in a static. I need to confirm the setter exists at all, even non-public, because otherwise SetValue fails. I also derive ConfirmingPlatform from VendoAppPlatform rather than the core base, presumably so the other members behave like the normal platform and only ShowConfirmation returns true. Restoring happens before the directory delete, so a failed delete can't leave the wrong platform current. A check worth adding is that Current equals the captured platform again after Dispose.